Building walls come out with wrong texture coordinates. The top-half wall mesh keeps its raw UVs instead of being mapped into its 1/16-high row of the atlas. The full-height mesh's UVs get remapped, probably wrongly. Both wall meshes need UVs that stay inside the wall's atlas row.

The loop in BuildingGenerator fetches two UV arrays, zUVs from outputMesh and zHUVs from outputMeshTopHalf. It then iterates and rewrites only zUVs. That work is snapping any y above 0.1 to 1, scaling x by 0.1, then dividing y by 16 and adding wallUVOffset. Afterward both arrays are assigned back, so the top-half mesh gets its UVs untouched. The remap, with its comment about wall rows being 1/16 of the atlas, is clearly meant for the top-half mesh. The loop variable names look like a slip of one letter.

I'll point the loop at zHUVs, with its own length, and leave zUVs as fetched. Fixing the reference is enough, rather than duplicating the loop. The assignments back to both meshes stay as they are. Whether the full mesh needs a separate mapping still needs a look at how it's used. A test should assert that every UV y of the combined "Building Wall" mesh lies in the range 0 to 0.5.